The flexible pavement design form overstates the allowable ESAL. Its AASHTO equation folds the −0.20 term into the final constant with the wrong sign, giving about 2.5 times the correct traffic. Designs can then pass that should fail, so the result must match the standard equation.

In frmPavementFlex, dblOutputESAL is computed as 10 raised to ZR·So + 9.36·log10(SN+1) + log10(dPSI/2.7)/(0.4 + 1094/(SN+1)^5.19) + 2.32·log10(MR) − 7.87. The standard AASHTO flexible equation has two separate constants, −0.20 and −8.07, and the code has no separate −0.20 term, so it should be folded in as −8.27. The existing −7.87 matches 8.07 minus 0.20, which looks like a sign slip. Because of it, every output is 10^0.4 times too high, which is roughly a factor of 2.51. The smallest fix is to correct the single constant. Splitting the term back out would read closer to the published form, but it would produce the same number. The zero and negative cases described in the comment still come straight from the log terms, so changing the constant does not affect them.

The flexible case in PavementTests holds an expected value taken from the old formula, so it has to change. I plan to replace it with a fresh set of inputs: ZR −1.645, So 0.35, SN 5, dPSI 1.9, MR 5000. I will check the expected ESAL for those inputs by hand against the published equation rather than just copying whatever the code produces. That way the test locks the value to the standard and not to the implementation.